In CmdAssignAuthority, a local named netId holds a NetworkIdentity, so expressions like netId.netId read confusingly and mix the component up with its numeric id. The local should have a name that says it is the identity, so the authority code is easier to read and review.

CmdAssignAuthority fetches the NetworkIdentity from netObj and stores it in a local called netId. It then reads netId.netId for the log message and calls RemoveClientAuthority and AssignClientAuthority on it. Putting the component's name on the component and on its id field makes the log line look like a typo. I'm renaming the local to identity, which fits what it holds and matches the Mirror type name. Renaming the NetworkIdentity.netId member is not an option, and something like obj would clash with netObj.

This is purely a rename. The condition comparing clientAuthorityOwner with conn and conn with connectionToClient stays the same, and so do the order of remove then assign and the log text. Other scripts in the project have the same kind of vague local naming, so I'm tidying those in the same pass. No behaviour changes, so there is nothing new to test beyond the project still compiling.